Players in consent-sensitive regions are never asked for consent before the ad and remote-config managers start. Also, when an ad manager is present, the consent overlay stays on screen after ads start. Undecided players in those regions should be asked first, and the overlay should close either way.

Today `Activate` checks `Ads.AdManager.Exists()`, but both branches just call `ActivateManagers`. The check does nothing, and `ShowDialogForConsentToGeisha` is never reached from here. I am replacing that check with the real condition: `IsSensitiveRegionForGeisha()` and not `IsDecided`. In that case I show the dialog and pass `ActivateManagers` as its callback, so the managers start only once the player has answered. Everyone else, including players who already decided and players outside sensitive regions, goes straight to `ActivateManagers`. I gate the whole activation, not only the ad branch, because the consent flag also feeds `ActivateRemoteConfigManager`.

The second problem is in `ActivateAdManager`. It closes the overlay and marks initialization done only on the path with no ad manager. With an ad manager, it sets the Admob consent and calls `InitAdMediation`, and the overlay is never dismissed. I add `HideAll()` after `InitAdMediation` and update the summary comment to match. `InitAdMediation` can return early with a warning when no mediation matches the type and platform. `HideAll` still runs after it in that case, which is what I want.

Tests should cover four things:
- A sensitive, undecided player sees the dialog, and no manager starts before the answer.
- A decided player skips the dialog.
- A non-sensitive player skips the dialog.
- The overlay is hidden after activation, both with and without an ad manager.